Using level-up items on a hero near its experience cap can leave the hero holding experience beyond the cap, or consume more items than are needed. After the player confirms, the server should keep no experience past the cap and take only the items actually used.

The hero test already selects levelup items up to the cap. The static tint text (backpack_usetint1) appears, and the item counter reads 3/4. Nothing checks what happens after the player presses ButtonConfirm. So the server may still credit the full experience from every selected item, or remove the wrong number of goods. The client limits the selection, but the server decides what actually happens. That means the server's handling of the use request probably needs a clamp at hero.exp_max and has to consume only the items it applies. That code still needs a look on my side.

The test should confirm the items and wait, using Until, for goods_tid 2003 to drop to one remaining. It should then assert that hero.exp equals hero.exp_max. That pins both the count of items consumed and the experience clamp. After that, the existing skill-open check for the new level has to still hold.